In this test file the `Find` helper spells out `System.Collections.Generic.IEnumerable` in full, and there is an unneeded `using OBVOTIX;` even though the code already sits inside `OBVOTIX.Tests`. Tidy the imports so the file reads cleanly, with no change to test behaviour.

The private static `Find` helper takes a fully qualified `System.Collections.Generic.IEnumerable<RegistryCleanup.UserProfile>`. It does a `Single` lookup matching `SID` case-insensitively. The file also imports `OBVOTIX`, which adds nothing, because code inside `namespace OBVOTIX.Tests` already resolves types from the enclosing `OBVOTIX` namespace, so `RegistryCleanup` is found without it. The fix is to add `using System.Collections.Generic;` among the sorted usings, drop the `OBVOTIX` import, and shorten the parameter type to `IEnumerable<...>`.

One thing to check is whether importing `System.Collections.Generic` brings in a name that clashes with something the tests already use unqualified. Probably nothing does, but a build will confirm it. `Find`'s logic stays exactly the same, so no new test is needed. The existing tests compiling and passing unchanged is the check that counts.